The long overload of AddSafety returns a float, so any result beyond 2^24 loses precision. Its clamping also misses custom bounds when the value's sign is on the other side, e.g. (-5L).AddSafety(20L, 0L, 10L). It should return an exact long, clamped properly like the int overload.

Today the long AddSafety returns float, and its own doc comment admits that this loses precision beyond 2^24. Adding 1 to 16777216 cannot give back exactly 16777217. The clamp checks are also gated on the sign of value: the max test runs only when 0 <= value, and the min test only when value <= 0. That was probably meant to keep max - value and min - value from overflowing. The cost is that a negative value pushed past a small custom max, or a positive value pushed below a custom min, is not clamped. Removing the gates is not enough, because max - value can then overflow long.

So I change the return type to long and drop both sign gates. I do the comparisons in decimal, casting max and min, so neither subtraction can overflow for any long inputs. Callers that relied on the float return still need a look. The test should pin down the exact result 16777216L + 1, (-5L).AddSafety(20L, 0L, 10L) clamping to 10, and 10L.AddSafety(-20L, 5L) clamping to 5. These mirror the existing int cases.